A few bag-window bugs to fix. After gold falls below 1000 from the infinite display, the numeric count can stay hidden. Clearing the bag discards item widgets instead of reusing them. Removing an item that is no longer listed still clears it and pushes it into the pool again. The first settings label shows the wrong text.

In the gold refresh, when GameDataManager.Gold is under 1000, I disable m_InfiniteGold and set m_Gold.text, but I never enable m_Gold again. If an earlier refresh with a large balance hid it, the count stays invisible. The store window has the same branch, so it needs the same one-line enable. A test there should delete the data and confirm the store shows Gold "0" again.

In the clearing routine, each entry in m_ItemList is cleared and then the list is emptied. Those widgets are lost instead of being pushed back onto m_ItemPool, so I push each one as it is cleared. The single-item removal path has the opposite problem. It clears and pushes even when the item is not in m_ItemList, for example after a full clear already pooled it. That puts the same object in the pool twice, and two later items would probably share one widget. The fix is to return early when Remove fails. Finally, the first m_SettingBGText entry uses text id "213" where it should use "214".